The trendline-break system helper module and its shared routines can only be used from inside the assembly that defines them. Other assemblies that build systems on the same trendline-break logic therefore cannot reuse parameter setup, line loading, writing parameters and lines back, pivot plotting, or the override of editable trendline parameters. They would have to copy the code. We want these helpers callable from outside the assembly, with the same names and signatures, so that every system shares one implementation and their behaviour stays consistent. Nothing about what the helpers do should change.

The module modTLBSystemUtils is declared with no access modifier. For a VB module that means Friend. Its helper routines are also explicitly Friend: OverrideEditableParameters, PlotPivots, GetPivotLines, LoadLines, LoadParameters, WriteParametersBack, WriteLinesBack and PrepTLBParms. Code inside the same assembly can call them. Any other assembly cannot, however the module gets imported. That is the whole problem. The logic is fine, but the visibility blocks reuse.

To fix it I make the module Public and change each of those Sub declarations from Friend to Public. Changing only the members would not be enough. A Public member inside a Friend module is still unreachable from outside, so both levels have to move. I keep the signatures exactly as they are. ByVal and ByRef stay put, parameter order stays put, and the array shapes stay put, including the jagged asEnumNames. That way existing in-assembly callers compile unchanged and behave the same.

The other option would be a separate public wrapper class that forwards to these Friend routines. That adds another layer that has to be kept in step with every signature, and it gives no real encapsulation, because the wrapper would expose the same surface anyway. Widening the visibility in place is simpler and keeps one source of truth.

I need to check a few things. Public members cannot expose types that are less visible than themselves. So every parameter type has to be Public already, or compilation fails with an accessibility error. The types involved are CPatternTrendlines and its enuParms, CTrendline with enuPivotTerms and structData, CMultiLines, CSystemPlotBase, CNSDPBase, CIndicatorBase, CSystemBase, enuLineStyle and enuParamType. Those probably come from the imported EldeLin and OSIndicators libraries or from public types elsewhere, but each still needs a look. structLines and structParms are defined in this module's "Parms and Lines structures" region. They must be Public structures, or PrepTLBParms and LoadLines cannot be Public. I also need to check whether any other helpers in the module need to be exposed for outside callers to use this set usefully. OverrideEditableParameters writes to oTrendlines.mabParmIsEditable, so that field has to stay reachable from here, which it already is. The Public constant mfMAX_BARS becomes visible externally too. That is harmless, but it is now part of the contract.

There is one edge case in how VB modules get imported. Members of a Public module are promoted into the containing namespace. An external project that already has its own PlotPivots or LoadLines in scope could see ambiguous names. Calls there might need qualifying with modTLBSystemUtils. This is something to watch in consumers, not something that changes behaviour here. The XML doc comments on LoadLines and LoadParameters now describe a public contract. Their stated fill order is indicator entries first, then trendline entries, then system entries. External callers must size their arrays to hold that sum, so those comments matter more now.

For tests, the main point is that an external test or consumer assembly can compile a call to each of these routines. Beyond that, a call from outside should give the same results as one from inside. Specifically, OverrideEditableParameters should leave the enuParmDrawATRBand and enuParmMaxLength entries set to False in mabParmIsEditable. LoadLines should fill the output arrays in the documented order. And PrepTLBParms should set mnNumSystemParms and mnNumSystemLines to the same values for the same inputs as before.